The reel-area component no longer compiles because it uses a removal mode, `ComponentRemoveMode.DisposeComponent`, that the Evtero components API no longer provides. It should build again against the current API. Disposing the component must still remove its child and dispose the reel-area scene, as before.

In `OnDispose`, the component currently calls `GameEnvironment.RootScene.RemoveChild(_so, ComponentRemoveMode.DisposeComponent)` and then `base.OnDispose()`. The `ComponentRemoveMode` names have probably been consolidated elsewhere in the project. The old dispose-style values such as `CascadeDispose` and `MakeDisposed` are becoming `Dispose`, and the detach-only ones become `Remove`. So the fix here is to switch to `ComponentRemoveMode.Dispose`. I am not choosing `Remove`, because the comment says this removal must dispose the reel-area scene so it is never reused. I am also updating the comment so it names the new mode. The `BRITEVEX.Shared.Resources` using looks unused, so I am dropping it. I still need to check that `Dispose` really disposes the removed child and its whole subtree, as the old mode did.

A test should dispose this component and then assert two things. First, `_so` is no longer a child of the root scene. Second, `_so` itself has been disposed.